The rank window's last-season tabs do not list the standings of the season that has just ended. This covers the arena's last week, the honor arena's last season and the ladder's last season. A player who opens them should see who finished where when that season closed, not an empty list or live standings. Also, closing the rank window and opening it again should show its first tab, the level ranking, with its title and rows, not whatever was open last. Both need to work, and they need to stay covered by the rank window's end-to-end test.

The rank test today creates players and guilds and then drives the client through a script. It opens the rank window, then the arena top three, claims the reward, praises the first statue, and moves through the arena, level, guild-donate and guild top-three tabs. It then opens a player's team window from the arena list and finally the maze's rank button. The dumps are split on "> dump". The team window's power is read from dumps[7] and the maze ranking is checked in dumps[8]. No last-season tab is visited, so nothing checks what they show. Nothing checks reopening the window either.

A last-season list only has content if a season has actually ended while the server is running. The test runs right after setup, so every season is still the current one. To exercise the tabs, I move each season's start into the past before RunHost and put the saved values back afterwards.

For the arena, I set arenaSeasonBegin to a week plus a minute ago. For the ladder, I set ladderSeasonBegin to ladderSeasonDays days plus a minute ago. The honor arena's season length is the sum of honorArenaSignUpSeconds, honorArenaGroupSeconds and honorArenaFinalSeconds. I set its begin ten of those lengths plus a minute back, so the eleventh season has just started and the last one is the tenth. I shift the clock through settings rather than adding a time hook to the server, because the settings already drive the season boundaries. The server side that keeps each ranking as its season ends changes separately. It still needs a look that it snapshots at the boundary and does not recompute from live data.

There are edge cases in what "as it ended" means. No fight happens in the test after the shift, so the arena's last-week first equals the current arena first, arenaTop. The honor arena's tenth season had no fights at all, so its standings fall back to arena order, and its first is also arenaTop. I need to confirm the server really orders an unfought honor season that way. For the ladder I expect the best ladderScore, with ties broken by the lower id, taken from the test's own players list. That has to match the server's ordering exactly, or the assertion will be flaky.

The script visits PlayerDefeatedCount, RankSystemType_Honor_Before and LadderArenaMaxWinCount, dumping after each. I find it unclear why the first and third tab names point to last-season lists, but the panels they show are RankSystem_ArenaBefore and RankSystem_LadderBefore. After those three, the script closes the window with Btn_Close, reopens it from the main window, and dumps again. This inserts four dumps before the team window, so the power check moves to dumps[11] and the maze checks move to dumps[12]. The existing assertions on dumps[3] through dumps[6] keep their indices.

The test should pin down that Item1's player name in each Before panel is the expected first. After reopening, it should show the title "等级排行" and the TeamLevel list headed by levelTop. No "Exception" may appear anywhere in the screen output.